A room channel user built from a server entry comes out with no channel id until some later step fills it in. The model also cannot record whether the user is silenced and why, their role, or which avatar and transformation version they are in the room as. The voice code needs all of this to track users properly.

Today the constructor that takes an `fbs.room.channel.ChannelUser` copies the user id and the speaker, muted and deafened flags, but leaves `ChannelId` null. Its comment says `FromChannel` assigns it afterwards because the entry has no channel id of its own. Any other path that builds a user from an entry therefore gets a null channel. I will read `ChannelId` straight from the entry. That only works if the schema entry now carries it, which probably changes elsewhere and I still need to confirm. I also need to check whether `FromChannel` still assigns the channel id and whether it would agree with the entry's value.

I am adding silence state (`IsSilenced`, plus an internal `SilenceReason`), `UserRole`, `avatarId` and `transformVersion` as settable properties, not constructor parameters. That keeps both existing constructor signatures intact for current callers. Until something sets them, they hold default values; the role defaults to `Speaker`, the first value of `ChannelUserRole`. A test should build a user from an entry and check that `ChannelId` matches the entry and that the new fields start at those defaults.